The bubble jigsaw stage crashes when it starts without level data, because the time shown in the UI is read straight from the missing level. Card shuffling also counts positions from the grid's dimensions rather than the stage's real card count. The stage should start cleanly and shuffle only real cards.

When the UI manager exists, the setup code passes m_CurrLevelData.time to SetCurrSec. Earlier in the same method m_CurrLevelData is checked for null, so this is the one place that still dereferences it unchecked. A missing level therefore throws a null reference here. I'll keep the call and guard it. When there's no level data I'll pass currSec as the level time, so the display has a consistent value rather than an invented default. A test should start the stage with no level data and a UI manager present, and check that it reaches Ready() without throwing.

The shuffle routine fills its towards list with indices up to m_RowCount * m_ColumnCount. If m_CardMaxCount is smaller than the full grid, that yields slots that hold no card. I'll loop up to m_CardMaxCount instead. I still need to confirm how m_CardMaxCount is set relative to rows and columns. A test should check that the shuffled positions stay within the card count.